Code elsewhere in the Activity assembly needs to work with three pieces of state on this class: the workflow guide, the flag that records a Windows shutdown request, and the tab-change block. Today all three are private, so that code cannot reach them.

The class keeps its `WorkflowGuide` as a private property and `BlockTabChange` as a private static property. It keeps `m_bWindowsShutdownRequested` as a private instance field. Helpers or tests in the same assembly that need to look at the workflow guide, find out whether Windows is shutting down, or stop tab switching cannot do so. I will make all three `internal` rather than public. That gives access inside the assembly without adding them to the public surface. I will also make the shutdown flag static, so it can be read or set without a reference to the form instance. A shutdown request is process-wide anyway, and `BlockTabChange` is already static, so this fits.

Turning the field static has effects I need to check. Any place that writes `this.m_bWindowsShutdownRequested` will no longer compile and must drop the `this.`. The value now outlives a single instance, so if more than one instance can exist in a process, I should probably reset it where appropriate. I still need to look at the callers that will use these members. A test should check that a shutdown request recorded outside the class is the one the class acts on, and that setting `BlockTabChange` from outside does block tab changes.